The settings test copies by hand the LINQ query that the app uses to resolve a setting, instead of asking the app itself. If the real lookup drifts, the test still passes. The test should check what `Settings.GetKey` actually returns, so that scope precedence is truly covered.

Today the test inserts setting rows with different scopes, including a Server-scoped Radius of "30". It then confirms the resolved value with its own query: filter SettingTable by Key, order by Scope descending, take the first. A comment says this is "the query CfServicesHub.WorkOrders and Settings.GetKey make". That copy is the weak point. It only proves the test's own LINQ works. If GetKey changes its ordering, its fallback or its conversion, the test says nothing.

I'll call Settings.GetKey<string> directly for "Radius" and "SupportNumber" and keep the expected values "20" and "18005550100". That needs the FieldTech.Bll namespace imported. The count assertion of 3 stays as it is. The test should pin down that the higher-precedence scope wins over the Server row for Radius, and that a key with a single row still resolves. Whether GetKey caches or reads Orm.FieldTech fresh still needs a look, because a stale cache between tests could mislead.